The class list PDF assumes every student in `kttOgrenciler` has a scanned name image. Students whose `isim` texture is missing make the export fail. Such students should still be listed, with their number and typed name printed in the name column, so every student appears in the PDF.

Right now the row loop in the class-list page writer calls `oc.isim.EncodeToJPG(100)` without checking it. It then places that image at x 51, with a y of 672 minus the row offset. When `isim` is null, as it is for students entered without a scanned name strip, this throws. The list never gets written. I'll keep the image path when the texture exists and fall back to text when it doesn't. The fallback uses `addText` with `ogrenci_no + " - " + isimtxt`, in the same Times 8 black font as the neighbouring cells. It sits at the row's text baseline (685 minus the offset) and starts at about x 52, so it lines up with the image column.

A test should build a list that mixes one student who has a texture with many who don't, spread across several pages. It should check that the text rows appear in the "no - name" form, with their scores. It should also check that an image object is still embedded for the one student who has a texture.